When the scanner or camera is not connected, asking it for its pictures throws an IOException. That exception escapes the retrieval routine, and the scan or import ends in an unhandled error. Instead, the user should be told plainly that the device could not be reached, through the usual error prompt, and the operation should stop cleanly. A missing device is an everyday situation and should not crash the screen.

Retrieve builds a WIA.ImagingDevice from the device ID and calls device.Pictures() straight away. It then loops over the result and calls Acquire on each picture. When the device isn't connected, Pictures() throws an IOException, and nothing in Retrieve catches it. I'll wrap only the Pictures() call in a try block and catch IOException specifically. In the catch I report ex.Message through ErrorLogger.Prompt and return, so the loop never runs against a list that doesn't exist. A broad catch-all would hide real faults, and wrapping the whole loop would also swallow failures partway through acquisition. Acquire on a device that disconnects mid-loop is still uncaught, and it probably needs a look of its own. I'll add a doc comment saying that a disconnected device is reported.

While I'm in this file, the colour matrix in the adjustment routine declares r, g and b only to set each of them to 1. I'll write the literals straight into the identity matrix, which keeps it numerically the same. A test should fake a device whose Pictures() throws IOException, then check that a prompt carries that message, that no image is acquired, and that no exception reaches the caller.